The input sequence trigger still uses the old names for its progress events and for the interact input. The input tokens are being reshaped to match the Gameplay action map one-to-one, including the stick directions and face buttons, and the progress event kinds are being renamed so listeners can tell a matched step, a finished sequence and a torn-down sequence apart. The trigger needs to build against the new names and behave exactly as before: same broadcasts, same timeout timing, and the same action-disable mask for interact.

Today the component sends a Cancel progress event on what is probably its teardown path, when the visual config exists and is enabled. When the last step matches, it sends Complete, spawns the complete particle and fires Trigger(core). Any other matched step sends Step and spawns the step particle. Starting a fresh sequence at index 1 also sends Step. BroadcastSequenceProgress fills in the timeout end and duration only when EnableTimeout is on and the type is Step. Separately, the token-to-mask switch maps the Interaction token to PlayerActionDisableMask.Interaction.

The token enum now spells the action Interact because GetGameplayActionName returns token.ToString() for every non-move token. That string has to equal the action's name in the Gameplay map, so Interaction would look up an action that doesn't exist. The mask flag keeps the name Interaction, so only the case label changes. For the progress types, I rename to Removed, Completed and StepCompleted in place. I don't want to keep aliases, because two names for one value would leave listeners unsure which to switch on.

The timeout check is the easy one to miss. If it kept comparing against a stale name, or ended up pointing at the wrong member, steps would stop carrying a timeout and the UI countdown would vanish without any error. Other listeners of SequenceProgressData and any serialized token values still need a look, because Unity stores enums by integer and the token order has changed. Tests should check four things: a StepCompleted broadcast carries a nonzero TimeoutEndTime when timeouts are enabled; Completed and Removed carry 0; Interact resolves to the "Interact" action name; and Interact maps to the Interaction mask.